The controller data page cannot be opened from Mconsole because the module never registers it. Users need to open it as a dialog, pick an operation, set its parameters and send the resulting frame to a serial or TCP port.

The module's registration method currently wires up navigation views such as AutoStandbyView and the SystemConfigDAL data access. It registers nothing for ValdaniaView, and nothing for the two data sources that ValdaniaViewModel's constructor asks for: IDataAccess<DevOperate.TypeModel> and IDataAccess of the parameter model. Prism therefore cannot build the page. I register it with RegisterDialog rather than RegisterForNavigation, because OKClick takes DialogParameters and reads the target port from its "data" entry. The view model lives in Calvonia.Modules.ViewModels, while the parameter model is now in Mconsole.Commom.Models.Database, so I write both type names out in full. I also map TypeListDAL and ValdaniaDataDAL to their interfaces. Whether a dialog window is already registered elsewhere still needs a look.

The constructor now loads its rows through GetData, keeps the ConfigLevel != 1 filter, and parses Step from its string form, so the DALs must return complete rows. A test should build the view model with the real TypeListDAL and ValdaniaDataDAL against a temporary BaseDAL.DataPath, with one parameter row inserted. It should select function 0x13, set the control code, send over a loopback TCP listener, and check that the exact bytes arrive: header, function byte, control code, address, the float value and the FF FF tail.